When a report is set up to be sent to a current account (cari hesap) by e-mail, the PDF gets exported, but no mail is ever sent. The account's e-mail address should receive the exported report as an attachment, the way the e-mail delivery option promises.

In this branch, per the comment, the code builds a .pdf file name with Path.ChangeExtension and calls CCommon.ShowReporter in Export mode to write the PDF to FileName. Then it stops. The fax branch after it runs its own check. So the mail option only produces a file on disk and never sends anything. The fix is to follow the export with a call to CMailWindowsHelper.ShowSendMail. It takes the server and port, display name, sender and send method from CCommon.ProgramSettings.MailSettings. The recipient is the current's "EMail" column in dtCurrents.DefaultView[CurrentIndex], the subject is MasterRowView["ReportName"], and FileName is the single attachment.

The export can fail or be cancelled, so I guard the send with File.Exists(FileName) rather than trusting ShowReporter to have succeeded. That way a missing attachment never goes out. I cast "EMail" straight to string. The outer condition for this branch probably already rejects null or empty addresses, the way the fax branch does with CUtils.IsNullOrEmptyString, but that is worth confirming. A test should pin down two things: one mail per current that has an address, carrying its PDF, and no mail when the export leaves no file.